The beam-formula class that computes support reactions, the k parameter, end slopes, deflection, rotation, bending moment and shear is hard to read. Every case for "Ma", "Mb" and "p" stores its result in a local `vrednost` and returns it on the next line, so each formula sits inside two lines of noise. Two other files in the namespace also import the namespace they are already in. I want this code trimmed so the formulas are easy to scan and compare. Every method must return exactly the same values as before, and the explanatory comments must stay.

Every method in this class except `RacunajK` has the same shape. It checks the load case string `ko` against "Ma", "Mb" and "p" and falls through to `return 0`. Inside each branch it assigns a double expression to a local named `vrednost` and returns that local on the next line. The local is never read again, never changed, and never used for logging or a breakpoint-friendly check. It only doubles the line count of each branch. For the longer expressions, such as the deflection series with `fiNula`, `Rv`, `S` and `k`, or the slope formula with the `Math.Sin(k*L)` denominator, the extra line pulls the eye away from the formula itself. The formulas are what I need to compare against each other and against the derivations.

The fix is to return each expression directly. I considered going further. The three-way `if` on `ko` could become a `switch`, and the repeated `k*L` and `Math.Sin(k*L)` terms could be pulled into named locals. I am not doing either here. A `switch` changes the control-flow shape of every override, and I want this pass to be purely mechanical so it is obviously behaviour-preserving. Hoisting shared subterms is a real refactor of the numerics. It can change evaluation order and intermediate rounding, and it deserves its own careful review. Inlining `vrednost` keeps each expression exactly as written, operator for operator, so the double arithmetic is unchanged.

The comments matter, and I keep every one attached to the branch it describes. They cover the sign convention that makes Va and Vb sum to zero for an end moment, the example values Ma=10 with L=5 and p=4 with L=6, and the singularity when sin(kL) is zero. They also note the tan(kL/2) identity, the near-cancellation for small kx, and the checks that deflection and moment at support A are zero. The comment saying the rotation formula is the derivative of the deflection formula is especially useful once both formulas are visible without clutter.

Edge cases do not change, because no expression changes. `RacunajK` still takes `Math.Abs(S)` before dividing by `E*I`. The slope formulas still produce infinity or NaN when kL is a multiple of pi. Division by `L` or `k` behaves exactly as before. An unrecognised `ko` still returns 0 from every method that takes `ko`, and `RacunajPoprecnuSilu` still returns `Rv` for both end-moment cases and `Rv-p*x` for the uniform load. I have to be careful not to drop a minus sign or a parenthesis while collapsing the lines. For example, `-(Ma/L)` in one reaction and `-(Mb/L)` in `RacunajVb` must keep their outer negation.

Alongside this, two other files in the `MetodaPocetnihParametara` namespace start with `using MetodaPocetnihParametara;`. That import is redundant inside the namespace it names, so I remove it too. Nothing else should depend on it. The public signatures and override relationships in this class stay the same, so callers need no changes, though I should still build the project to confirm.

A test should pin down that outputs are identical for representative inputs. It should check that the reactions give -2 and 2 for Ma=10, L=5 and 12 for p=4, L=6. It should check that deflection and moment at x=0 are zero for the uniform load, that the moment at x=0 equals Ma for the "Ma" case, and that shear at x=L equals -pL/2 when Rv=pL/2. A check that an unknown `ko` returns 0 from each method would also be worth having.